Remove the redundant casts in the super-element result code. In stress transformation setup, the first entry returned by the GELMNT1 data-group lookup is cast to ISifCardBase before reading Data. In the log output, sums are cast to double. The code should read plainly, with identical behaviour.

When building StressTransformationData, the second coordinate list is read through the element's GELMNT1 record at element.Value. Today the code takes the first entry from GetDataGroupOnIndex, casts it to ISifCardBase, and then reads .Data to build the Gelmnt1. That cast is probably noise: if the element type the lookup returns already exposes Data, the cast adds nothing, although I still need to confirm that the lookup's declared return type allows this. Keeping the cast would invite readers to think the element might be some other type.

I will drop the cast and read [0].Data directly. It is still passed with false to Gelmnt1, and the result still goes through GetGcoord with adminElementResultData. The same cleanup drops the (double) casts in the logging code. Behaviour must not change, so a test should check that gcoords_1 still holds the global-model node coordinates for a known element.